Deleting a trip from the main page's list leaves the stats out of date: today's distance probably still counts the deleted trip. After the user confirms the delete and the stats are fetched again, today's total should reflect only the remaining trips, and only that one trip should be gone from storage.

In the main page test, the trips recorded today give 11 for both TodayDistanceFormat and MonthDistanceFormat, with TodayDistancePerc at 100. DeleteCommand on Groups[0][0] asks for confirmation, and GetStatsCommand rebuilds the figures. I suspect the stats are recomputed from a cached copy of the trips, or the delete is never seen by the stats, so today's value stays stale. The fix belongs in the view model or data layer and still needs a look there. This file only gets a regression test that drives the real command path (delete, answer ok, get stats) instead of poking the database directly.

The test should check two things. After the delete, TodayDistanceFormat is 0, so the deleted trip was the only one contributing to today. DatabaseService still holds two trips, so the confirmed delete removed exactly one row rather than clearing more. I leave the month and percentage figures unasserted to keep the test narrow. The navigation loop that follows still has to run cleanly afterwards.